The interop delegate shapes for the engine's COM-style interfaces are declared more than once across files, and the copies disagree. One bool setter passes a one-byte flag while the getter uses a four-byte BOOL, and strings go in as ANSI while the loader uses its own string marshaller. Each callback shape should have one definition with consistent bool and string marshalling, so native calls read and write the right sizes.

This collection file declares its own Func_int_IntPtr_intPtr for the count slot and Func_int_IntPtr_int, both ThisCall. Other files declare overlapping shapes such as Func_int_IntPtr_IntPtr, Func_int_IntPtr_boolPtr and Func_int_IntPtr_bool, and the marshalling differs between copies: I1 versus a four-byte BOOL, and LPStr versus StringMarshaler. If these copies share the Delegates namespace, the compiler rejects duplicate names. If they don't, the bindings quietly use whichever copy they reach. I'd rather keep a single definition per shape than rename the copies apart, because the renamed copies would go on diverging.

So I'm dropping the count and index delegates here, along with the duplicated getter, bool and four-int shapes in the text file. I'm keeping Func_int_IntPtr_int_IntPtr and the insert shape. The surviving bool setter becomes UnmanagedType.Bool to match its by-ref getter, and both string shapes go through StringMarshaler. I still need to check that each slot that used a dropped delegate resolves to a remaining one with the same signature and calling convention. The count slot's int pointer is the one I'd check most closely. Tests should round-trip a bool property and a string property, and read a collection count.